The test helper that builds a Swift address space writes it to a random temp SQLite file and never tells the caller where that file is. Tests therefore cannot check "save as" behaviour, which copies the space file. Nor can they open a saved copy again and confirm its channels and devices survived. Tests need the storage file path and a way to reopen a space from a file.

Right now `SwiftSpace.Create(out LiteStorage storage)` builds a temp path from a new Guid, hands it to `LiteStorage`, and throws it away. It then builds the `AddressSpace` with the shared `Dictionary.Value` and adds the communication root plus the physical root with its outside devices. A SaveAs test needs the source path to pass to `core.SaveAs(path, copy)`. It then has to load the copy and check the device's serial number and address.

Callers that only want storage should not change, so I keep the existing signature as a one-line overload that forwards with a discard. A second overload also returns the path. For reopening, I add an `Open(string path)` that wraps a new `LiteStorage` on that file with the same dictionary and logger. It does not add the roots, because the file already holds them, and adding them again would probably create duplicates. The test should pin that the reopened copy has exactly one channel with one device whose values match.